Typing a network share path such as \\server\share\folder into the install folder box throws an exception instead of just omitting the free-space note. Any such path should leave the window working, with the size and any validation message shown and the free-space part simply left out.

Right now the free-space note only checks that the folder is fully qualified before it builds a DriveInfo from Path.GetPathRoot. A UNC path passes that check, and its root is a share like \\server\share rather than a drive letter. DriveInfo only accepts a drive letter's root, so the constructor throws. The existing comment promises that bad input shows no free space, but that promise only covers relative or partial input.

I could wrap the DriveInfo call in a try/catch. A direct check is clearer and matches the comment's intent, though: the root's first character must be an ASCII letter. Drive roots like C:\ still get their free space. Share roots and device-style roots such as \\?\ start with a backslash, so they show nothing. Installer.Validate still runs on every path. I'll rewrite the comment to cover network shares. A test should check that a UNC folder produces no exception and an empty free-space string, and that a normal drive path still shows the GB figure.